Cloning a PrivacyMaskSettings object gives a copy that still shares the original's mask data. Editing masks, their point lists or their mask types on either object changes the other too. Each copy should own its data, so that editing one camera's privacy masks never changes another copy.

Right now the copy constructor that takes an IPrivacyMaskSettings passes settings.Masks and settings.MaskTypes straight into initializeSettings. The clone therefore holds the same dictionary instances, and MaskTypes gets a new instance only when initializeSettings finds its count differs from Masks. Adding or removing a mask, changing a mask type, or editing a mask's List<PointF> on either object shows up on the other. A shallow copy of the dictionaries is not enough, because the point lists would still be shared.

I will build a new Masks dictionary with a new List<PointF> for each entry, and a new MaskTypes dictionary. A null value stays null rather than throwing. Each copy keeps the source dictionary's Comparer, so key lookups behave the same as before. This uses ToDictionary, so the file probably needs a using for System.Linq. It reads Masks and MaskTypes without a null check. I still need to confirm that the source always gives non-null dictionaries, and update the constructor comment to match.

A test should clone an object, then change the original in four ways: add a mask, edit a mask's points, change a mask type, and add an entry whose value is null. The clone should stay unchanged, keep the same comparer, and keep that null value as null.